When a text element's data has no alignment keyword, the alignment fallback does not work for either the TextMeshPro text or the legacy Unity Text component. A filled element should default to centered alignment (CenterGeoAligned or MiddleCenter), and any other element should keep the alignment it already has. At the moment the missing-keyword case short-circuits instead of falling back. Both sync paths need to handle an absent alignment the same way.

Right now both sync paths compute alignment as `CastKeyword()?.Name.ToTextAlignment(...)` and `CastKeyword()?.Name.ToTextAnchor(...)`. The null-conditional operator covers the whole rest of the chain. So when `CastKeyword()` returns null, the extension call never runs and the fallback argument is never evaluated. The expression's type also becomes a nullable enum, which does not fit the non-nullable `alignment` property. The missing-keyword case is exactly the one that should yield `fill ? CenterGeoAligned : text.alignment` (or `MiddleCenter` for Text), and that intent gets lost.

The fix is to parenthesize the null-conditional part so that it only yields a possibly-null keyword name. The conversion then always runs on that string and returns the supplied default when it gets null. I prefer this to a `??` after the call or a separate if-branch because it keeps the fallback logic inside the converters, which already take a default. I still need to check that `ToTextAlignment` and `ToTextAnchor` accept a null receiver and return the default rather than throwing. Unknown names should probably also map to the default. Related refactoring elsewhere, such as `Get` becoming an extension on `data`, should be checked so these chains still bind. A test should sync a filled and a non-filled element with no alignment field and assert centered versus unchanged alignment for both components. It should also check that an explicit keyword still wins.